Several fight-loop details are wrong. The hero always passes the attack-clip count to the animator's "Random" parameter, so the same clip (possibly an invalid index) plays instead of a random one. A dying enemy keeps taking hits until its death animation ends. Gold from kills and idle money doesn't add up: some amounts split across coins pay more than they should, and an idle payout whose total isn't a multiple of the per-coin amount overpays on its last coin. Attacks should vary, dead enemies should stop taking damage, and coins should add up exactly to the gold earned.

Today the hero appearance's Attack and StartAutoAttackAnimation both call SetInteger("Random", _RandomAttackAnimationsCount). The comment claims this sets the clip count, but the animator reads the value as the clip to play. So every attack asks for the same index, one past the last clip. The fix is Random.Range(0, _RandomAttackAnimationsCount) in both places. The integer overload excludes the upper bound, so the value is always a valid clip index. In the first fight test I read the hero's _MainAnimator and the test Animator's _ints dictionary through reflection, then assert "Random" is within 0 to 4. The real clip count is a serialized value I should confirm, but any in-range index proves a clip was picked rather than the count.

In the fight manager, HP can drop to zero or below, and DeathAnimation starts. Nothing stops further hits until EnemyDeathAnimationFinished swaps the enemy. Setting _enemyReady to false at that point reuses the flag that already gates a newly spawned enemy, so no second mechanism is needed. I should still check that the death-finished path and the walk-in path set it true again. I'm widening the existing walk-in test and renaming it. It first runs until HP is at or below zero, records the value, and asserts it does not change for half a second. Then it keeps the old checks on the next encounter.

The loot split uses Mathf.RoundToInt(amount / visualCoins). Every coin but the last gets that share, and the last takes the remainder. When the share rounds up, for example 16 gold over 10 coins giving 2 each, nine coins already carry 18. The remainder then goes negative, so the "either direction" comment is wrong. FloorToInt keeps each share at or under the exact quotient, so the remainder is never negative. With 16 over 10, that is nine coins of 1 and a last coin of 7. The existing guard that logs "Per frame lower than 1!" still applies, because visualCoins is clamped to the amount.

The idle-money loop drops perFrame for each coin and subtracts it from amount. On the final coin it pays a full perFrame even when less is left. I'll pay the smaller of the remaining amount and perFrame. The old idle test used 30 minutes, which gives 120, a clean multiple, so the bug never showed. I'll move it to 23 minutes. Following the comment's reasoning, that is 1380 seconds and 92 gold, paid as coins of 5 and a last coin of 2. The assertions become "92" in the popup and 92 gold after collecting. The boss test still relies on the 30-minute figures, so its comment needs to say where 360 comes from now that the first test uses a different duration.

The collect test asserted only that gold went up, which hid overpayment. I'll use reflection on the current EnemyScriptable to set _LootGoldAmountMin/Max to 16/17 and the visual-coin min/max to 10/11. That should land on exactly 16 gold over 10 coins, assuming the upper bounds are exclusive, which I should verify. I'll also record the gold before any coin drops rather than after the short wait. Then I assert gold ends at exactly the starting amount plus 16 and the text still matches.

Separately, the coin's fly-to-counter coroutine lerps from landingPos. A coin collected while it is still moving therefore snaps back before flying. Capturing _from from the current position when the flight starts fixes that. A new test would have to interrupt the drop mid-flight to cover it. The gold totals above are the part I want pinned firmly.